The flowchart view's row insert and row delete code no longer builds against the shared enums and helpers. The block types, connector directions, edit-event IDs and anchor values have been renamed, and the cell-edge tests for segment endpoints have moved into a utility class. Other flowchart view files have already been brought into line. Row insert and delete should compile again and behave exactly as before: rows holding permanent blocks cannot be deleted, connectors crossing the affected row are rerouted or split correctly, and the operations are still traced.

The row delete path erases the undo recorder, because deletion cannot be undone. It traces the event with EditEventID.deleteRow and then scans the row for blocks that must never go away. The check negates three inequality tests against Start, Pause and Cycle and ORs in an equality test against LogoOff, which together mean "any of these four types". It then collects connectors that have a North or West segment in the row so they can be auto-routed afterwards. It shortens the remaining connectors and drops a South segment's end up one row when that end sat in the deleted row. Finally it calls IPL_AutoRoute with an end point whose anchor is Anchor.None. Row insert traces with EditEventID.insertRow. It then collects segments from the cells above and below the insertion point by calling segment.Start.OnTheBottom(cell) and OnTheTop(cell), filtered by East and South directions.

None of those names exist any more. The sibling files already use BlockType.Enable, Freeze, Begin and Return for the permanent blocks, EditEventID names ending in Event, and Utilities.Anchor.None. The direction and point helpers have changed the same way, and this file has to follow. The old permanent-block set maps onto Enable, Freeze, Begin and Return. That matches the selection-delete check elsewhere, which tests exactly those four types, and the new-chart code, which creates them. I keep the odd negated form of the condition and only swap the names, so the truth table stays identical and no permanent type slips through. The comment above it needs the new type names too.

For directions, I apply one fixed mapping across the whole file: North becomes Right, West becomes Left, South becomes Up, and East becomes Down. Each old member maps to exactly one new member. The delete filter, the end-row adjustment and both insert filters therefore keep the same relationships to each other as before. The comments that describe those directions have to be rewritten with the new names, or they will contradict the code. I still need to look at the Directions definition to confirm that each new member means what its old counterpart meant. If the mapping is wrong, connectors get mis-rerouted silently instead of failing to compile.

The cell-edge tests have moved out of the point type into FCEUtil, so the calls become FCEUtil.OnTheBottom(segment.Start, upperCell) and FCEUtil.OnTheTop(segment.End, lowerCell) with the same arguments. I could add local extension methods to keep the old call shape. But the other files use the static form, and a second way of writing the same test adds nothing. For the anchor I write Utilities.Anchor.None rather than the bare name, as the mouse-handling file does. Probably the view class inherits a member called Anchor that would otherwise win name resolution. The trace calls just take RowDeleteEvent and RowInsertEvent.

Nothing else in these methods changes. That includes the undo-erasure, selection clearing, the error message resource, and the argument flags passed to IPL_AutoRoute. Other callers of the old enum names elsewhere in the project probably still need the same sweep, and I should build to find any that remain.

A test should pin down four things. Deleting a row that holds each of the four permanent block types is refused and shows the message. A connector with a Right or Left segment in the deleted row is removed and auto-routed again, and an Up segment ending in the deleted row ends one row higher afterwards. Inserting a row between two cells joined by a vertical segment picks that segment up from both the upper and the lower cell. Finally, the trace output records the row delete and row insert events.